Payroll has no way to take over the VAT (MWST) codes kept in the financial accounting system. Users have to enter them by hand and keep them in step, and they drift out of sync. The gateway to the accounting system should import these codes: missing ones are created, existing ones are updated, and the caller hears about errors and about completion.

The accounting gateway, IFibuGateway and its implementation FibuGateway, already covers account import (FibuKontoImport) and number ranges (GetNumRangesInFiscalYear). It has nothing for VAT codes. FibuKontoImport shows the pattern: it wraps a service call in Run together with a callback for a wrong or missing year, an exception callback and an after-import callback. I follow the same shape so the UI can wire the new action exactly like the account import. Unlike FibuKontoImport, the new method takes no year argument. It still passes onWrongYear through to Run, probably because the service side resolves the fiscal year from the current payroll run, as the number-range method's summary suggests.

Inside Run I read the codes from Service().GetMwstCodes() and hand each one's Code, Name and Rate to Mwst.UpdateOrInsert. That helper matches by code and creates or updates, which gives the wanted semantics without diffing lists here. I still need to check that Mwst.UpdateOrInsert exists with that signature and that the service exposes GetMwstCodes. Codes present locally but missing in the accounting system are left untouched. Tests should pin down three cases: a new code gets inserted, an existing code gets its name and rate updated, and a service failure reaches onException rather than onAfterImport.